There is no test that printing an audited goods receipt from the material-receipt screen produces a correct preview. We want one that checks the preview shows the 进货单 title, both lot numbers (L1, L2) and the quantity "100.00". The shared fixture that creates and audits the receipt must enter its lines the way a user does, or the printout has nothing real to show.

The fixture opens nav_0201 and creates a note of type 采购商品入库. Each line is added on gridControl2 with material, name, gtm_a_id, lot number and location, and the quantity goes straight into gmid_d_num, with no unit. It then saves and audits. That is probably not how a user enters a line. The existing LineEditable helper checks whether gmid_d_num can take focus, which hints that the screen can lock that column. If so, the real input is probably gmid_d_yardnum plus the unit gmc_t_unit, and the screen may derive gmid_d_num from them; I still need to check that. The printed receipt likely reads the unit and the entered quantity, so rows without a unit or gmid_d_yardnum would print blank or zero.

I will set gmc_t_unit to 公斤 on both rows and move the 100 and 40 into gmid_d_yardnum. I am not adding these next to gmid_d_num, because writing a field the user can't edit hides whatever calculation the screen does. Other tests that use this fixture and read gmid_d_num or stock totals need a look, to confirm the values still come out the same. The new preview test hooks PrintingSystem.PreviewShowing, presses com_btn_export_excel on FrmCLRK, and asserts that the page texts contain 进货单, L1, L2 and "100.00". It also closes the preview dialog it opened.